When a connection is established, OnSocketConnect fires before the client's ReceiveTimeout is set to ReadTimeout. A subscriber therefore sees a socket with the wrong timeout. If the subscriber disconnects straight away from inside the event, the handler then works on a socket that is already closed. Subscribers should get a fully configured socket when the event fires, and disconnecting from inside the event should leave the handler disconnected.

Today SocketConnected(Target, TargetPort) is raised first, and only then is TCPclient.ReceiveTimeout assigned. This happens in three places: the synchronous connect path, the async connect callback that checks clientHandle.Connected, and the retry loop that checks state && TCPclient.Connected. Any code in an OnSocketConnect handler sees the default timeout. Worse, if the handler calls Disconnect, the following ReceiveTimeout assignment runs against a client that has just been torn down. That probably throws into the surrounding catch instead of leaving a clean disconnected state. I need to check what that catch does, for example whether it retries.

The fix is to swap the order in all three places, so the socket is fully set up before anyone is told about it. I could instead re-check TCPclient after the event before touching it, but that still leaves subscribers seeing an unconfigured socket. It also adds a guard at each of the three sites, while reordering fixes both problems with no new state. Tests should pin down two things. First, inside the event handler Client.ReceiveTimeout already equals ReadTimeout (1234 in the sync test). Second, on the async path a handler that calls Disconnect from within OnSocketConnect leaves IsConnected false shortly afterwards. WaitConnected's comment still talks about the old ordering, so it needs rewording. Its wait condition stays the same.